The chapter-gate UI test reaches the first gate unrealistically: it records all four chapter 1 wins and then taps the gate node on the map by hand. A real player gets there by winning level 4 and pressing Next on the summary. The test should follow that path, so that it checks the map walking on to the gate by itself.

Right now ChapterGateOpensItsPopupAndPassingItUnlocksTheNextChapter calls UnlockNextLevel for ids 1 through 4 and goes to the map. It then taps "Chapter1/Level10001" directly and expects FreeGoldPrizePopup. This skips the flow that actually opens the gate, which is winning the last level and letting the summary's Next move the map on. If that hand-off broke, the test would still pass. So I record only levels 1–3 as won and tap "Chapter1/Level4". Then I go through BriefPlayToGame and the tap that follows it, set boardManager.Score high enough to count as a win, and fire GameSceneCommandEvent.Win through ToGameManager.

After the win I tap the summary's Next button and let the game run long enough for the map to walk to the gate. I could just keep the direct node tap and add a separate test for Next, but this test exists to cover the gate path end to end. The tap coordinates are tied to the current layout of the pre-game popup and the summary, so they probably need a look if those layouts change. The run lengths, especially the 600-frame wait for the map walk, have to cover the animation. The assertions after that stay the same: FreeGoldPrizePopup comes up first, then BuyFreeGoldPopup.